Reading record metadata through the dedupe volume manager wrapper fills the caller's buffer with bare metadata entries. Callers need each entry to also carry the record's id and its reference count, so results can be matched to records and reference tracking works.

Right now ReadRecordMetadata treats the output buffer as an array of DvmMetadataRecord. For each index it looks up the entry via GetEntry, calls LoadRecord, and writes MakeMetadata(entry.Key, entry.Size) into that slot. The caller, though, expects a layout that also holds the record id and the reference count. Because the stride differs, every entry after the first probably lands at the wrong offset, and the id and reference fields are never set.

I'll cast the buffer to RecordRawMetadata instead and fill in all three parts: RecordId from recordIds[index], References from entry.References, and the metadata bytes. I'm not building a new MakeMetadata for the raw type. I'll reinterpret the RecordMetadata field's address as a DvmMetadataRecord and write the existing struct there, so the metadata encoding stays the same. This relies on RecordMetadata being at least the size of DvmMetadataRecord, and I still need to check that. A test should read several records and check that each slot's id, metadata and reference count match its own record.